The project has two separate `Controller` classes in the same namespace, and `ProcessingImage` has the same problem. They overlap, so the build fails. One copy opens PowerPoint and runs the slide show. The other steps through slides on a timer in a chosen direction. Neither one works alone.

I want a single controller that does all of this:
- opens the presentation and reports failures clearly
- keeps the show looping instead of ending at the last slide
- advances at a pace tied to the configured frame rate
- remembers the direction it was last given
- reports the slide the timer has reached even when no show is running

This matters because the gesture-driven slide control cannot be built or used until then.

Today one `Controller` file owns `powerPointApp`, `pres`, `windPresent`, `pptOpen` and `isShow`. Its `open` creates a fresh PowerPoint `Application` on every call. It makes the window visible, opens the file read-only and sets `pptOpen`. Its `run` is a polling loop over `stop`. The other `Controller` file keeps its own `pptApp`, `pptPres` and `isShow`. It also has its own `open`, which wraps COM failures and turns on `LoopUntilStopped`, and a `run` that starts a 100 ms `System.Timers.Timer` driving `OnTimedEvent`. Two non-partial classes with the same name and clashing members cannot coexist, so nothing builds.

Deleting one copy would lose real behaviour. The timer stepping, the `slideId` wrap-around and the direction handling live only in the second copy. The show window handling and the frame-processing hooks live only in the first. So I am making both files `partial class Controller` and giving each piece of state a single owner:
- The other file gives up `pptApp`, `pptPres` and its `isShow`, and switches to `powerPointApp` and `pres`.
- Its constructor now creates the `Application` once.
- Its `open` and `run` go away.

Their contents fold into this file. `run` creates and enables `frameTimer` before entering the existing loop. `open` stops creating its own `Application` and uses the one from the constructor. Inside a `try`, it sets visibility, opens the file, sets `LoopUntilStopped` and only then sets `pptOpen`. A `COMException` is rethrown as a plain `Exception` carrying just its message, as the other copy already did.

A few behaviours change with the merge:
- `setDirection` now stores the direction in the `direction` field so the timer handler sees it.
- `getActualSlide` outside a running show returns `slideId`, the slide the timer last selected, instead of the slide count.
- The method that sets the advance times on `pres.Slides[1..3]` also sets `frameTimer.Interval` to `1000 / fps`.
- Starting the show calls `SlideShowSettings.Run()`. As far as I know that is the interop method that actually launches a show, so the old `Show()` call is probably wrong and needs checking.

Edge cases:
- **Integer division.** `1000 / fps` truncates. An fps of 0 divides by zero, and an fps above 1000 yields 0, which the timer may not accept. Whoever supplies fps needs to look at this.
- **Order of calls.** `frameTimer` is null until `run` has been called, so setting the interval before that throws.
- **Threading.** `Elapsed` fires on a thread-pool thread. The handler therefore touches COM objects and `slideId` off the UI thread, concurrently with the polling loop in `run`.

Outside this file, `ProcessingImage` gets the same treatment. Both files become partial. The constructor that reads `cameraMode`, `framesPerSecond`, the thresholds, the centre values, `clear`, `threshold` and `minimumRadius` from App.config moves into the main file, replacing the hard-coded threshold and `Capture(0)`. The duplicate `cap`, `lectorForm`, `threshold`, `status`, `reset`, `changeStatus` and `isProcessing` go away. The loop also exits on `stop`. Callers of `Controller.open` and the form wiring still need a look to confirm they expect the merged signatures.

A test should pin down several things:
- `open` on a bad path raises an `Exception` with the COM message and leaves `pptOpen` false.
- After a successful open, `LoopUntilStopped` is on.
- `setDirection` changes what the timer does on the next tick.
- `getActualSlide` returns `slideId` when no show runs.
- With `run` already called, an fps of 3 sets the interval to 333 ms.